On the project settings form, the cell addresses typed for the frame type, nature and picture-count fields of the explanation sheet are lost after saving. The other explanation cell addresses are persisted, but these three keep their old values after a reload. As a result, the generated explanation workbook uses the wrong cells. All explanation cell settings should be stored when the user clicks Save.

The save routine writes each explanation cell address to settings with setsCfg.SaveValue: address, range, base type, build, picture, rule, floor, dig, stake and so on. It never writes FrameTypeCell, NatureCell or PictureSumCell, even though the form has editors for them (FrameTypeCellEd, NatureCellEd, PictureSumCellEd). Their values are probably read when the form loads, and the matching settings ExplainFrameTypeCell, ExplainNatureCell and ExplainPictureSumCell exist. Because nothing writes them, edits to these three fields never persist. The fix is to add SaveValue calls for the three keys, each next to its neighbours in the existing order, and to follow the Explain-prefixed naming already used.

There is an edge case. The comment after the saves says each address becomes a dictionary key, so duplicate or null addresses make Add throw. The three new cells now take part in that, so their test values must not collide with other cells. The test should set the three editors to D7, D13 and D16, click Save, reload Settings.Default, and assert that all three values come back as entered.